Signature verification fails or throws when one Verifier is used from several threads at the same time, because hashing relies on a single shared hash object. Verifying concurrently with one Verifier should give the same correct results as verifying on one thread.

Right now `Util.SHA` is a static field set once by `SHA1.Create()`, so every caller shares one `SHA1` instance. Hash algorithm objects keep internal state between calls and are not safe to use concurrently. When several threads verify with the same `Verifier`, their hashing can interleave, which can corrupt digests so that a valid signature fails, or can throw. The smallest fix is to turn `SHA` into a property that returns a new `SHA1.Create()` on every access. Callers keep using `Util.SHA` with no change. I could instead add locking or a thread-static instance, but a fresh object per use is the simplest and keeps no shared state. The cost is one allocation per hash. I still need to check that no caller keeps the instance and expects it to carry state across calls.

The test should run many verifications of one known-good signature, `sig.1`, in parallel on one shared `Verifier`. It uses `Enumerable.Range(0, 500).AsParallel().All(...)` and asserts that every call returns true. Before the fix this should fail or throw at least some of the time.